The parameter-parsing helpers that mesh blocks, index lists and parameter writers depend on have short, meaningless names. A reader of the mesh-block code cannot tell which call takes a single field, which takes a list field, which splits a list into entries and which splits an entry into components. The same goes for the call that returns the collected points and the call that writes an arc expression's record. Each of these needs a name that says what it does, so the parsing and writing code can be read and reviewed without digging into the helpers. Parsing results and written output must stay exactly the same.

The mesh block's parse routine reads its parameter text through a handful of static helpers on ClutchItem called sgv, sgw, sgx and sgy. From how they are used, sgv pulls off one scalar field and advances the reference to ParameterText. It feeds the declared count and the group string. sgw pulls off a list-valued field and feeds the normals, the texture coordinates, the triangle strips and the triangle fans. sgx splits such a list into its entries. sgy splits one entry into its components, which is where the x, y and z values for each normal come from. At the end the routine returns link.sgs() together with the triangle list. In ParameterSetting, the arc branch calls ArcExpression.kfp(stp) to get its number.

None of these names say anything. Right now the only way to know that the two calls before the triangle-building loops both take list fields is to open the helper. The same holds for telling the group-id read apart from the texture-coordinate read. I want the names to carry that meaning: TakeField, TakeListField, SplitList, SplitItem, GetPoints and WriteRecord. These match the roles the call sites already imply. I am inferring GetPoints and WriteRecord from context, so I will check the bodies of those two before committing to the names.

I could add descriptive wrappers that forward to the old methods, or keep the old names as aliases. That would leave two names for one operation, and new code would drift between them. A straight rename of the definitions and every call site is cleaner. It is purely mechanical, and the compiler will flag any caller I miss, because these are internal members with no reflection-style lookup that I know of. I still need to confirm that last point by searching for the old names as strings.

Behaviour must not move at all. The int.TryParse on the first field must still leave declaredCount at zero when the field is missing or not numeric. The group field must still be trimmed. An empty value or "*E" must still leave the group id untouched. A "#" value that does not parse must still keep the previous id. Normal parsing still uses the invariant culture and indexes xyz[0] through xyz[2], and it still sets normalList to null when the list field is blank. I am only swapping identifiers inside these expressions, not reordering the reads. That matters because each take-call consumes from ParameterText in sequence.

The rename reaches beyond this file. IndexListLoader reads its raw text through the list-field helper and needs the same update. The definitions on ClutchItem, on the type behind link, and on ArcExpression must be renamed. I also need to search the whole project for any remaining uses of the old names, since other parsers probably share these helpers too.

For tests, I want a mesh block parse fixture with a declared count, a few normals, a group id, texture coordinates, at least one strip and one fan. It should produce identical points and triangles before and after. It should also include a missing count and a "*E" group, so the edge paths are covered. An arc expression written through ParameterSetting should produce the same record value as before. Existing parser tests, if any cover these paths, should pass unchanged.